When the revised main database (DBRevisedMain) is missing in MySQL mode and cannot be created, the setup routine keeps retrying forever and hangs the application. It should stop once the database exists, or when creating it fails, instead of looping.

The routine loops with `while (true)` and checks whether DBRevisedMain exists. For SQLite, the check always returns true. In MySQL mode, when the database is missing, it runs a statement through `Ex_Exec_SQL` against `Class_Util.DBMain`, because DBRevisedMain cannot be connected to until it exists. It then goes round again. The result of `Ex_Exec_SQL` is ignored. So if the create fails, for example through permissions or a bad connection, the check fails again, the create fails again, and the loop never ends. The branch where the check succeeds also appears to have no exit at this level. I still need to confirm that nothing earlier in the loop body breaks out; otherwise even the normal path spins.

I will exit the loop in two places: in the branch where the database already exists, and when `Ex_Exec_SQL` reports failure. I prefer stopping over adding a retry count. A CREATE that fails will almost certainly fail the same way on the next pass, so retrying only delays the hang. The loop stays in place so that a successful create is still followed by a fresh existence check. I should look at how callers treat a database that is still missing after the routine returns, since they may assume it exists.

Tests should cover three cases. In SQLite, the routine exits after a single check. In MySQL with the database present, it exits without creating anything. In MySQL with a create that fails, it returns instead of hanging.